The main game screen handler doesn't build against the reworked protocol and enums. The old `COMMAND_GET_ACHIEVEMENT` command is gone, and `EnumDef` is no longer a namespace of its own. At game-main start the screen still needs to request achievement info, as the other screens now do.

When `StartNetData` runs, this handler asks for role info and guide info. It then sends an achievement request through `CSAchivevementHelper` using `pxprotocol.COMMAND.COMMAND_GET_ACHIEVEMENT`. The protocol now uses `CMD_C2G_*`/`CMD_G2C_*` names. The bounty popups and the waiting logic already send `CMD_C2G_ACHIEVEMENT_INFO` and wait for `CMD_G2C_ACHIEVEMENT_INFO_ACK`. Under that scheme the right request here is `CMD_C2G_ACHIEVEMENT_INFO`, so I swap it in and leave the call path and ordering as they are. The `using EnumDef;` directive breaks too. `EnumDef` now sits under `PririVia` as a type, so I change it to `using static PririVia.EnumDef;`, the same as the main menu view.

I'm not adding any new behaviour. Whoever handles the reply probably now keys off the ACK id, and that still needs a check elsewhere. A test should confirm that starting game-main sends `CMD_C2G_ACHIEVEMENT_INFO` after the role-info and guide requests.